The LineRenderer property-getter blocks each carry a local flag that is always true and guard their output write and Exit trigger behind it. The flag is dead code that makes these blocks harder to read, so it should go while behaviour stays exactly the same.

In the In() entry of this block, isFullyConnected is declared true and never reassigned. The only real branch is the null check after the "as LineRenderer" cast. That check fires Error and returns for an empty or wrong-typed input. So the `if(isFullyConnected == true)` guard around assigning rendererOut.Value from objectToFilter.renderer and calling ActivateTrigger() always passes. It adds a level of nesting, and it suggests a connectivity check that does not exist. I'll delete the variable and the guard, un-indent the two statements, and keep their comment about filling the output before Exit.

I could turn the flag into a real connectivity check, but nothing sets it that way, and inventing semantics would change behaviour. The same pattern appears in the sibling LineRenderer getters (camera, audio, rigidbody, sortingOrder and others), so they get the same treatment. A test should confirm that a null or non-LineRenderer input still takes the Error path and leaves the output unchanged. A valid input should still set the output before Exit fires, even when the component is null.